Editing a recorder driver breaks its command-line arguments when a value, such as the quoted save-folder path after /recfile, contains a '/'. The driver dialog and the single-option dialog cut the argument line at every '/', so the path is split into bogus switches. Opening a driver and pressing OK then saves mangled arguments. Arguments should survive an edit round trip unchanged, including through the option dialog. I also want tests for the booking and driver dialogs' refusal messages, and for the setup wizard stopping at each missing step.

Today both argument parsers split the line on every '/' character. The driver dialog uses `_argv.Trim().Split(new char[] { '/' })` when loading `dataGridViewOptArgv`, and the option dialog uses `textBoxArgv.Text.Trim().Split('/')`. That is fine for "/ch 5 /rec", but a value such as `/recfile "/x.ts"` contains a slash that does not start a switch. The quoted path is torn apart, and the pieces become rows whose first word is treated as a switch name. Rebuilding the line from those rows cannot give back the original string, so merely opening and confirming a driver edit changes its saved ColumnArgument.

The real rule is that a switch's '/' sits at the very start of the line or right after whitespace. So I split with a regex on `(?:^|\s)/` instead of on the bare character. A slash inside a path is preceded by a letter, a colon or a quote, so it stays inside its value. The leading empty piece still appears, and `General.IsStringValue` in the driver dialog already drops it. The whitespace before each switch is consumed by the split, which is why the example comment's pieces lose their trailing space. I also considered parsing quotes properly, but that means a small tokenizer. The arguments this tool builds always put switches after a space, so the regex is enough and keeps both dialogs' existing loops as they are. Both call sites need the same fix, because the option dialog reparses its own text box.

One edge case stays open: a value that itself has a space followed by '/', such as an unquoted path starting with a slash after a space, would still be treated as a switch. Quoted Windows paths rarely do that. Probably this is acceptable, but I note it rather than claim it is handled.

The main test opens the first driver through `EditScheduleDriver` and checks that `textBoxSavePath` equals `Sched.RecFolder`. It then opens the last option row in `ScheduleFormDriverOption` and checks that `textBoxArgv` starts with `/recfile "` plus the folder. It presses OK in both dialogs, and finally asserts that ColumnArgument matches the value read before the edit. That pins the whole round trip rather than just the parser. The test probably only exercises the bug if the test recording folder path contains a '/', which I still need to confirm in the fixture.

In the same test I cover the driver dialog's validation messages: empty name, missing dll, missing ch2, and a duplicate name. I also check that `OnUpdateDriver` with a missing channel file reports "チャンネルファイルが見つかりません！", then delete that added row so later tests see a clean list.

Alongside this I add a booking test. With no channel, OK shows "チャンネルが設定されていません。". With a start an hour in the past, the warning starts with "開始時間が予約可能時間を過ぎています。". If that warning is answered with Cancel, the form stays open and no row titled 確認番組 appears in the schedule grid. In the wizard tests file I add one that presses Next at each step and expects the matching message. That needs a `System.Collections.Generic` using to reach the `myDrvCheck` list of checkboxes.